New strike modules (the A-10 gun run, the supply drop, the helicopters) need to pop up short feedback messages. Often they only know "this is a warning or not" and not a full notification type. Callers should be able to raise a radio notification from that simple good/bad flag, without each of them mapping it to a type by hand.

Today Radio.Notify has two internal overloads. One takes title, message, NotificationType and a float. The other also takes a force flag. It drops the popup when the network state disallows it unless forced, swallows notifier failures, and passes the float as PopupLength. Callers must pick a NotificationType themselves. The new code paths will mostly report either trouble or plain information, so a bool "bad" is the natural input. I'll add a thin overload taking (string, string, bool, float) that maps true to Warning and false to Information and forwards to the unforced path. That keeps the gating and error swallowing in one place. I'm also renaming the float parameter from seconds to duration so the overloads read consistently.

The bool overload can't collide with the force variant, because argument count and types differ. Code that passes named arguments as "seconds" would break, so that needs a check. A test should confirm that bad=true yields Warning, bad=false yields Information, and that the duration reaches PopupLength.